The GM pages and hive repairs need per-player records that have no record type today. They must track the last resonance dust row a repair paid, the shapes raised to each star, each hero's level, and the once-only flags of three special draws. Without types for these, that state cannot be stored or read.

The record type class is a flat list of integer constants, and each player record is keyed by one of them. The latest entries are the fishing task bonus at 1853 and the legion boss damage at 1860. Nothing exists yet for what the new GM and repair code has to remember. That covers the dust row RepairHive last paid, shape stars kept by star, hero level kept by unit id, and the soul stone, soul soul and leaving soul draws' once-only flags. The real numbers are unknown, so I take a fresh block from 1870 to 1875. It sits past the last used value and below the 1880 I give the story first in DailyFirstType, so nothing collides. The comment marks them as guessed.

I put these with the other record types rather than with the firsts because they are ordinary records keyed by sub type. Later I still need to check that no other constant uses the 1870s. A test should pin that every record type and the story type are distinct.